In the contract result screen, both the animated and the instant result display fetch the feature record into a local variable named `test`. They then use it to compute the displayed income. The name reads like leftover debugging and hides what the value is. I want that local given a descriptive name, matching the cleanup of placeholder names elsewhere in the UI code, with no change to what players see.

In UIFeatureContractResult there are two places that fill in the result detail panel. One is the coroutine that reveals values between WaitForSecondsRealtime(0.3f) pauses. The other is the path that writes everything at once and then calls setfeaturereview(false). Both look up the Feature with DataStore.Instance.getFeaturebyID(Featureresult.featureID) and store it in a local called `test`. The displayed income is computed from that local as IncomePerUserPerMonth times score over 10, rounded to two places. That is the only thing the local is used for in these lines. The name says nothing about what the object is.

I'll rename the local to `feature` in both spots. The type is already Feature, so a lowercase `feature` is the plain choice. It mirrors the other renames in this pass: VARIABLE and yes become img, txt, node or index, dd becomes count, statindex becomes skill, bc becomes progress. I considered folding the lookup inline into the income expression. That would change the shape of the code rather than just clarify it, so I'm keeping the separate variable. Each `test` is local to its own method, so the two renames don't interact. I still need a look at whether anything else in the class, such as a field or another method, is called `feature`, since a local with that name would shadow it.

This is purely a naming change. The income formula, the rounding, the "$" prefix and the timing all stay exactly as they are. The useful check is that the Income text for a known feature and score comes out the same as before on both the animated path and the instant path. Beyond that, confirming the project compiles is enough.